When an AirSync account configuration is converted, the IMAP, SMTP and AirSync configurations it yields store the user's password as a generic credential and use the common credentials model. These migrated accounts should treat the secret as an ordinary password and take their credential handling from the account defaults. Then they behave like normally configured Outlook mail accounts and users are not asked for credentials in the wrong form.

Today the conversion yields up to three configurations: an ImapAccountConfiguration pointing at imap-mail.outlook.com on 993, an SmtpAccountConfiguration pointing at smtp-mail.outlook.com on 25, and the AirSync configuration itself wrapped in UpdateNotificationSettings. Each one builds a CredentialsConfiguration from the same Username, Sensitive.From(Password) and PasswordIsSet, but tags it as SecretType.GenericCredential. The IMAP and SMTP ones also pass CredentialsModelTypes.Common. The stored value really is a plain password, so the generic-credential tag misdescribes it. Forcing the Common model also overrides whatever the account would otherwise use. I probably need to check how downstream code interprets these two values.

The fix is to use SecretType.Password in all three CredentialsConfiguration calls and CredentialsModelTypes.UseAccountDefaults for IMAP and SMTP. I keep the three consistent rather than changing only the mail protocols, because they share one password. The AirSync configuration's own credentials-model argument lies outside the part I'm editing, and I still need to check whether it needs the same treatment. Hosts, ports, TLS types and the binding UID parsing stay untouched. A test should convert a sample AirSync account and assert that each yielded configuration reports a Password secret type with the username and password carried over, and that IMAP and SMTP report UseAccountDefaults.